Nothing tests the InDesign font path that runs a script through wscript. InDesignManager.SetSelectionFontByPostNameByscript is supposed to apply a font to the first selected text item in the open document and leave the rest of the selection alone. A regression there would go unnoticed. I want a test that runs this call against the fake InDesign used by the other tests. It should check that the call reports no error, that only the first selected item takes the new font, and that a second call with a different font also works.

The RunningApp helper copies the node binary found on the shell's PATH into a fresh temp folder under the application's name, such as "InDesign". It sets NODE_OPTIONS so every node process preloads host.js, writes the document JSON next to the copy, and starts the copy as the idle "running app". Dispose kills that process. This covers calls that only need to find a running app and its document. It gives no way to supply a second program. The script-based InDesign path probably starts wscript.exe by name and relies on PATH to find it, so it has nothing to talk to in the test environment.

I'll give RunningApp an optional extra executable name. When it is set, the constructor copies the same node binary into the same folder under that name and puts the folder at the front of PATH. Because NODE_OPTIONS already preloads host.js, that copy behaves as a stub of the real tool with no new stub files, and it sits beside the document it needs. Writing a separate fake wscript would duplicate what host.js already does. PATH is process-wide, so I capture its value when the object is constructed and restore it in Dispose. Tests created without the extra name never change PATH, so restoring it for them does nothing. Other tests running in parallel could see the modified PATH while one of these is alive. NODE_OPTIONS already has the same exposure, but I should check how this test class is grouped for parallel runs.

The script call may return before the document file is rewritten. So the test re-reads app.Document, polling up to 50 times with a 100 ms sleep until the first item's appliedFont matches, and only then asserts.

The test uses a document named Poster.indd with two selected items, both in DejaVuSans. It loops over two font names, DejaVuSerif-Bold and Cantarell-Regular. Each round asserts that SetSelectionFontByPostNameByscript returns AdobeErrorType.None, that selection[0] takes the requested font, and that selection[1] is still DejaVuSans. The second font confirms that repeated calls keep working, not just the first one.